In this gradient/blend adornment, merely reading the Position or Factor property, for example in a property grid or a debugger, throws away the EffectArea-based blend. The user-visible gradient changes even though nobody set any positions or factors. Only real user-supplied values should override the default blend.

Right now the blend setup checks only whether M_Position and M_Factor are non-null. If they are, it copies them into the posts and factors arrays. Otherwise it builds the three-point default from the EffectArea, with posts[2] = 1f and so on. The existing comment admits that reading either property lazily creates the collection, and that this disables the default path. So an inspection with no edits leaves an empty collection, the blend ends up built from zero-length arrays, and the result breaks.

I'll treat an empty collection the same as null by also requiring Count > 0 in both checks. I'm not changing the getters to stop creating the collection, because callers probably add items straight through the returned collection. The two checks are independent. That means a non-empty Position with an empty Factor still takes the default factors. Whether that pairing gives matching array lengths still needs a look.

Tests should cover three cases:
- Reading Position and Factor leaves the rendered blend identical to the untouched case.
- Populated collections still override the default.
- Clearing them restores the EffectArea blend.